When the background music reaches the end of its playlist, it does not stop cleanly. It can raise errors, and when an entry replaces another, the previous entry's timer is not cancelled and can skip ahead early. The playlist should play each entry in order and then simply end.

Right now Play calls StopCoroutine(CheckTime()). That builds a fresh enumerator instead of pointing at the one already running, so the earlier timer is never cancelled. A stale CheckTime can then advance PlayIndex again, which shortens or skips an entry. Separately, the advance step increments PlayIndex and calls Play unconditionally. Past the last entry, Play probably indexes PlayList out of range and throws. I'll keep the Coroutine handle returned by StartCoroutine in a field and stop that handle, guarding against null on the first call. Stopping by string name would be the other option, but it needs the method-name form of StartCoroutine and matches every CheckTime instance on the component.

For the end of the list, I'll only call Play while PlayIndex < PlayList.Count, and let the sequence stop there. I still need to check whether the looping branch and OnDisable touch the timer. A test should play a short clip followed by a long clip with EndFrame set. It should assert that the second clip follows the first and is playing, that it is still the clip after the sequence ends, and that no exceptions are logged.